Several new actions in the Booking module need user-facing German prompts. These are booking a person into all selected courses, saving the current view, resetting a course's final accounting, deleting a contract's questionnaire and recording final accounting for selected contracts. Without the prompts, those actions cannot confirm with the user before changing data.

This file holds the module's translatable strings as static fields in MITETOR.Booking, for example TLS_EinigeTeilnehmerwaehlen and TLS_MischversandvonAnmeldungennichterlaubt. The partial Booking classes read them by name. The new context-menu handlers rely on confirmation dialogs. fragebogenLöschenToolStripMenuItem_Click already refers to TLS_Fragebogenloeschen in a Yes/No box, and the final-accounting and multi-course booking paths probably need matching prompts. So I add five entries next to the existing ones: TLS_AusgewahlteKurseBuchen, TLS_Ansichtspeichern, TLS_Abrechnungsstatuszuruecksetzen, TLS_Fragebogenloeschen and TLS_Endabrechnungfesthalten. Each is a German sentence that matches the tone and naming of the current strings.

I could hard-code the texts in the handlers, but keeping them here follows the module's translation pattern, so localisation can find them. TLS_Ansichtspeichern is a label rather than a question. The others are phrased as yes/no questions for XtraMessageBox with TLS_MessageBoxTitleQ. A build is the main check: every TLS_ name the handlers use must resolve. I also still need to check that the other string names they reference, such as TLS_Funktionnichtverfuegbar, exist.